The event provider for PaymentCondition COM events leaves its sink helpers advised and keeps the connection point alive once it is done with, whether it is disposed or left to the garbage collector. That leaks COM references and can keep firing callbacks into dead sinks. Both disposal and collection should unadvise every sink and release the connection point, without crashing the process.

Dispose uses reflection to call the object's Finalize method on this instance. The class defines no finalizer of its own, so that call reaches only object's empty Finalize and does nothing. The helpers in m_aEventSinkHelpers stay advised, and m_ConnectionPoint is never released. Because Dispose already goes through Finalize, the cleanest fix is a real finalizer. Dispose then picks up the cleanup without being touched, and an undisposed provider gets the same cleanup from the GC.

Inside a lock on this, and only while m_ConnectionPoint is non-null, I unadvise each helper by its m_dwCookie, call ReleaseComObject on the connection point and null out both fields. That makes a second run, such as Dispose followed by the finalizer, a no-op. Dispose probably never calls GC.SuppressFinalize, so that second run does happen. On the finalizer thread the RCW may already be gone, so an exception thrown there would end the process. I wrap everything in a catch-all. A test should check that after Dispose no sink is still advised and that a second call does not throw.